In the pinch-zoom handling of AssetViewerManager, the distance variables are misleadingly named. The one called "start" holds the current finger spacing, and the one called "end" holds the previous spacing. This makes the zoom math hard to follow and easy to break. Rename them to match their meaning, with no change in behaviour.

Right now, in the two-touch branch, startDist is computed from the current touch positions pos1 and pos2. endDist is computed from the previous positions, which come from subtracting deltaPosition. A comment has to explain that the names are swapped. diffDist = startDist - endDist is positive when the fingers spread, meaning zoom in. The code is correct, but anyone reading it has to rely on that comment to avoid misreading the sign.

I'll rename the pair to currentDist and previousDist and keep the subtraction order, so diffDist still means current minus previous and keeps its sign. The comment then shrinks to a single line about the sign. The other option, swapping the operands to fit the old names, would flip the sign and invert zoom. Because the rename is purely local, I only need to confirm that no later line in the method still uses startDist or endDist. A test should check that spreading two touches still gives a positive scale change and pinching gives a negative one.